The scripting command sources carry a pile of `using` directives for namespaces they no longer reference, such as Factories, Converters, Drawing, Annotation and Collections. They clutter the files, trigger unused-using warnings and hide which dependencies are real. Only the imports that are actually needed should remain.

This file in the OblaLio.Api.V18.Scripting.Commands namespace imports global::OblaLio.Api.V18.Scripting.Factories, .Converters, .Drawing, .Collections and global::OblaLio.Api.V18.Annotation. As far as I can tell, nothing in the body resolves a type through them. The imports it does rely on, such as Selection, Internal, Geometry, CommandOptions and CommandResults, stay. So does the odd `input` alias for OblaLio.Api.V18.Scripting. I am not renaming or restructuring anything. Removing dead imports is enough, and it keeps the change purely mechanical.

The risk is extension methods. A namespace can look unused but still provide an extension method, and dropping it would then break the build. Converters and Collections are the likely candidates, so I need to check them. The same cleanup goes across the sibling command files. Where one import removal leaves a name ambiguous, a single explicit alias is added, for example ModificationOptions in another file. A clean compile with no new errors or warnings is the test. Behaviour should not change.